Dynamic-size and tag-property subscriptions in this graphics code are created with the event type ET_POST_TAG_CHANGES. The wanted outcome is that they use the asynchronous tag event type, matching the related code, so that their notifications arrive the way that code expects.

Two places in this file create an event through CreateEvent with EET_ALARM_MANAGEMENT and TagEventType.ET_POST_TAG_CHANGES. The first is the size event, made on activation and stored in sizeEvent so that deactivation can unsubscribe it. The second is the per-property event, made only when propertyEvents has no entry yet for that tag property; later subscriptions to the same property only raise its count. The sibling code that creates the dynamic-size and property events now passes TagEventType.Asynchronous, and nearby files are moving to renamed enum members too. Probably the tag event type enum is being updated across the project, so this file needs to follow.

I change only the second argument, in both places, to TagEventType.Asynchronous. I keep EET_ALARM_MANAGEMENT, the Info, Id and Handler settings, and the subscription bookkeeping as they are. Whether ET_POST_TAG_CHANGES and Asynchronous mean the same thing at runtime still needs a look. A test should create a size subscription and a property subscription, check that the handler fires when the tag changes, and check that deactivating removes the right event.